When wave 2 or wave 3 has both its first and second attack objects active at once, the demon trail check only considers the first attack's position. A target sitting near the second attack is not recognized. Both active attacks in a wave should count.

The method walks an if/else-if chain over the wave attack objects. The first active one wins: m_Wave2Attack1 sets pos, and so does m_Wave3Attack1. Because of that, m_Wave2Attack2 and m_Wave3Attack2 are never looked at while the matching Attack1 is active. The m_Wave3Attack2 branch only runs when Attack1 of that wave is inactive. A targetPos close to the second attack is therefore missed whenever both attacks are up together.

The smallest fix keeps the chain as it is. Inside the wave 2 and wave 3 Attack1 branches, I first check whether the matching Attack2 is active and whether its position is within 2f of targetPos. If so, I return true straight away; if not, I fall through to the existing Attack1 position. Restructuring the chain to collect every active position would be cleaner, but it would touch branches that work correctly now. The 2f threshold probably matches the distance used later against pos, and that still needs confirming.

Tests should cover three cases. With both attacks active and the target near Attack2, the result is true. With the target near neither attack, the result still depends only on Attack1. With Attack2 inactive, behaviour is the same as it is today.